In a WFD project, importing into a subfolder with a wrapped importer, such as the time series CSV importer, does not bring up that importer's own wizard. The user cannot configure the import, so the data never lands in the folder. The wrapped importer's dialog should appear and the import should go through.

NonRootLevelFileImporterWrapper forwards calls to originalFileImporter, except that the importer can never be used at the project's top level. The GUI import handler calls ShowDialogFor(importer) on the wrapper itself. The dialogs are probably registered per importer type, so the wrapper has no view, and the real importer's wizard (TimeSeriesCsvImportWizard, for example) never opens. I could register views for the wrapper, but the wrapper would then need to pass every configured property through. Instead I make the wrapper implement the generic IWrapper<IFileImporter>, exposing originalFileImporter as Source. The handler unwraps and shows the dialog for the Source, which the wrapper already forwards to for the import itself.

IWrapper currently lives in the WFDExplorer namespace. The GUI layer can't depend on a plugin, so I move it to ObraZo.Utils. Non-wrapped importers still go straight to ShowDialogFor, as before. A GUI test should drive the importer list and the CSV wizard against a case folder. It should assert that exactly one folder holds a time series with the expected times and flow values.